The edit-screen controller class does not build. Around twenty of its public members, including playerListPagerReplace, targetPlayerCount, the bottom arrow handlers, currentIncrement and currentDecrement, the long-tap pop-up helpers, the substitution-type converters and the awake-reset handlers, are declared as overrides, but they probably have nothing in EditControlBase to override. The class should compile and these members should behave exactly as they do now, while staying open to being overridden by anything that derives from the controller. This matters because the project cannot be built or tested until the class compiles.

Every member in this part of editControlScript is marked `override`. That includes the pager and arrow handlers, the page counters, the two long-tap pop-up flags and their close coroutines, onEditPlayerChangeStrategy, editSettingPlayerChangeInit, the two substitution converters, closeTutorialPlayrchangePopUp, and the three awake-reset handlers. An override needs a virtual, abstract or override member with a matching signature in a base class. EditControlBase probably does not declare any of these. If that is true, the compiler stops on each one with "no suitable method found to override", and nothing else in the project can be built or tested until that is fixed.

I can fix this in two ways. I could add virtual or abstract declarations for all of these to EditControlBase, so that the overrides become valid. That would make the base class carry a long list of edit-panel details: page counters, tutorial pop-up closers, PlayerPrefs-driven strategy gating. It would also force every other subclass of the base to deal with them. The other way keeps the change in the place that owns the behaviour. I declare each member as `virtual` here, so editControlScript itself introduces the member. Any class that derives from the controller can still override it, which is the closest match to what the `override` keyword seemed to promise. I prefer the second way. I am also not dropping the modifier altogether, because that would quietly shut off overriding for no reason.

Before I commit, I need to check a few things. First, for each method, I confirm that EditControlBase really has no member with the same name and signature. If the base does declare one as virtual, marking it `virtual` here would hide it instead of overriding it. That would produce a hiding warning, and calls made through a base reference would go to the wrong body. Those methods should keep `override`. Second, I search for callers that reach these methods through an EditControlBase reference. Such calls would not compile after my change and would need the derived type. Third, I look for any subclass that overrides these members, to make sure its signatures still match. The coroutine members return System.Collections.IEnumerator, and that return type has to stay the same.

The method bodies do not change at all. closeLongTapPopUp still clears longTapPopUpOpening before the transition runs. currentIncrement and currentDecrement still share the same last-page calculation, in which the bench beyond the 11 starters is paged five at a time, and still call newBottomPlayersReplace. The arrow handlers still check canTapArrowButton. SubstitutionStrToType still returns null for any string it does not recognise.

Other partial pieces of the same class, and the nested generator classes that back its coroutines, are also being filled out so that they have constructors, GetEnumerator and MoveNext. Those are needed for the whole type to compile, but they are separate work from the modifiers here.

The first thing a test should show is that the class compiles. After that, tests should check that behaviour is unchanged. SubstitutionStrToType should reverse substitutionTypeToStr for every pair it knows, and should return null for an unknown string. Starting on any page, currentIncrement followed by currentDecrement should come back to the same page, including when wrapping at the first and last pages. targetPlayerCount should count no one for a tab value it does not list. fireLongTapEvent should set its flag, and the matching close coroutine should clear it. Finally, a small subclass that overrides one of these members should be called through an editControlScript reference, to show that overriding still works.